The CRC-16 helper is named `Crc16Lbm`, a misspelling of the IBM CRC-16 variant it implements. That makes the API confusing to find and read. It should be called `Crc16Ibm`, and the stream protocol's framing should keep producing and accepting exactly the same checksums.

The stream protocol code calls `Crc16.Crc16Lbm` in two places. On receive, when `data_len` is positive, it computes the checksum over `data_len + 2` bytes from `offset` and compares the result with `rec_crc`. On send, it computes the checksum over the bytes from `payload_length_offset` up to the current `offset`, then writes it in network order with `WriteShort`. The "Lbm" name is almost certainly a typo for IBM, so I am renaming the method on `Crc16` and updating both call sites here. The arguments and the `short` casts stay as they are.

I could leave a forwarding method under the old name, but this is a naming cleanup and a clean rename is simpler. I still need to search the project for other callers of the old name so nothing fails to build. The rename must not change the checksum at all, or existing peers would start rejecting frames. A test should check an encode/decode round trip and compare the CRC of a known frame against a fixed expected value.